The metadata-to-expander converter crashes when its bound value is null or is a collection of Metadata other than a List, such as an array or an observable collection. It should accept any sequence of Metadata and show an empty view for anything else, so bindings never throw.

Right now Convert does `value as List<Metadata>`. Anything that is not a List<Metadata> or a type derived from it, including null, becomes null. That null then goes to CreateExpanderSerieFromMetadata, and as the doc comment admits, the recursion throws when it enumerates it. So a binding source that exposes an ObservableCollection or an array, or that is briefly null while the data context loads, breaks the view. I could add a null check and return null or an empty panel. That still rejects sequences that are valid but are not a List. Casting to `IEnumerable<Metadata>` instead covers every sequence type. If the cast fails, I fall back to `Enumerable.Empty<Metadata>()`, so the helper always gets something it can enumerate and returns an empty expander series.

I still need to check two things. The parameter of CreateExpanderSerieFromMetadata has to accept `IEnumerable<Metadata>`, and any recursive calls it makes on children must also work with that type. The file also needs a System.Linq using for Enumerable. I'll update the doc comment to describe the new contract. Tests should cover four inputs: null, a non-Metadata object, an array of Metadata, and a List. The first two should give an empty result with no exception. The last two should give the same expander structure.